When MultiDialogo prepares a send, a failed preparation step for email/postal or SMS data is ignored and the object is still returned and sent. Failing steps include an unknown logo, a failed authorisation or upload, or a bad SMS sender. A failed preparation should stop the send with an error that says what went wrong, so broken flows are not dispatched.

Right now the method picks a branch. It awaits PreparaInvioEmailPostale when DatiEmailPostale is set, otherwise PreparaInvioSms when DatiSms is set, and throws InvalidOperationException when neither is set. It then returns oggettoPerInvio. Both preparation calls give back a CEsitoOperazione, but the code discards it, so a missing logo or a rejected upload still returns the object as if it were ready. I want to capture the outcome in a single local from whichever branch runs. After the switch I check IsErrore and throw an Exception built from ElaboraSottoEsiti(true), so the message carries the sub-results. The no-data case already throws, so the local is always assigned before the check. Throwing matches how that no-data case is handled and keeps the return type unchanged. The comment above the switch has to say that failures now throw.

This only helps if the preparation outcomes are actually marked as errors. The 423 catch path and ValorizzaEsitoNonDeserializzato get adjusted alongside for that reason. A test should send a flow whose NomeLogoInviiPostali doesn't exist and assert the result IsErrore and that its tree contains the logo name.